The History view does not update when the project's data changes. Editing the project, adding, changing or deleting run units, changing the panel version, adding or deleting plate layouts, or changing normalization leaves the history stale. It does refresh on unrelated despatch, workstation, close-down and print-job events. It should follow data edits instead.

In HistoryViewModel's message handler, the switch on message.Type currently lets ProjectDespatch, Workstation, ProjectReturn, ProjectClose, ProjectClear, ProjectResetCloseDown and PrintJobs through to the refresh path. That list looks like it belongs to a workflow or despatch view, probably copied across. History entries come from edits to the project, run units, panel versions, plate layouts and normalization, so none of those edits reaches this view. I am replacing the case labels with ProjectModified, RunUnitModified, RunUnitAdded, RunUnitDeleted, PanelVersionModified, PlateLayoutAddedOrDeleted and NormalizationChanged. I am not adding them alongside the old ones, because the old events probably have no bearing on history and would only cause needless rebuilds.

The body stays the same. With HasFocus the view calls Refresh, and a view without focus is only marked dirty, so hidden views are not rebuilt. I still need to check that each new event type is actually sent wherever those edits happen. Tests should send each of the seven types and confirm a refresh with focus and a dirty mark without it. They should also confirm that a former trigger such as PrintJobs no longer refreshes the view.